The machine URL box only reports a settings change when a key is pressed. Pasting with the mouse, or text set from code, does not raise SettingsChanged, so the component can miss edits. Any change to the URL text should count as a settings change.

Right now MachineURLTextBox has its KeyPress event wired to AnyTextBox_KeyPress, which calls OnSettingsChanged. That handler only runs for keystrokes. A paste from the context menu, or Text assigned from code, changes the URL without notifying anyone. KeyPress can also fire for keys that leave the text unchanged, which raises SettingsChanged for nothing. MachineURLTextBox_TextChanged is already subscribed, but it handles the box's own logic, probably next to the DoneTyping ping, not the settings notification. So I am moving the box from KeyPress to a TextChanged subscription on AnyTextBox_TextChanged. That ties the notification to the thing that matters, the text itself. I am not stuffing OnSettingsChanged into MachineURLTextBox_TextChanged.

The doc comment on AnyTextBox_KeyPress says that for the path box only KeyPress reports a change and that text set from code never raises SettingsChanged. That is exactly the gap being closed, so the comment would now mislead and should go. One edge case needs a look: if the URL is filled in from code while settings load, SettingsChanged will now fire at that point. Callers that treat it as "dirty" may need to tolerate it. A test should paste or assign text and check that exactly one SettingsChanged is raised per change.